The play-model backlash compensation code has drifted into small maintenance problems that make it harder to read and easy to break. It imports a namespace it never uses. The default caution is a bare literal. The wander variance floor is a hard-coded number whose comment has to explain that it is the square of the per-frame wander. The posterior in the diagnostics getter is held in a terse local name. I want this tidied so the code reads clearly and stays consistent if a tuning value changes. Guiding behaviour must stay exactly the same.

In `PlayModelBacklash`, `Caution` defaults to the literal 0.3. When the measurement window is scored, the wander noise component is clamped with `Math.Max(wander, 0.0009)`. The comment beside it says 0.0009 is `WanderPxPerFrame` squared (0.03²). That is the real problem. If anyone retunes `WanderPxPerFrame`, the floor silently stops matching it, and only a comment records the link. The same applies to the caution default: the value should live in one named place and not be copied into the property initializer.

I express the floor as `WanderPxPerFrame * WanderPxPerFrame`. That keeps the relationship in the code itself, and the comment can shrink to say only that this squared wander acts as a variance floor. For `Caution` I point the initializer at the named caution-quantile constant, `CautionQuantile`. First I need to confirm it holds 0.3, so that the default really does not move. I also need to check that both constants are compile-time values usable in an `init` default, and that `WanderPxPerFrame` is still 0.03, so the computed floor equals the old literal. Floating-point squaring of 0.03 may not be bit-identical to the literal 0.0009. The difference is far below anything that matters for a variance floor, but a test comparing exact covariance values could notice it.

In the diagnostics getter the posterior array is held in `pm`. It feeds the slack means for each direction, the mean width, the engaged-direction check and the per-shape probability sums. I rename it `posterior` so each `Mean(...)` call reads for what it is. The `System.Buffers` import is unused here, so it goes. Nearby files in the guide engine carry the same leftovers: unused `System.Buffers` and `System.Runtime.CompilerServices` imports. In the trial statistics a counter named `reversals` actually counts same-sign pairs. I fix those in the same pass, renaming that counter to match what it counts. The oscillation index formula itself stays unchanged.

None of this should change outputs. The checks that matter are that a freshly constructed model still reports a caution of 0.3. They should also show that the covariance built for a window with near-zero wander still uses a floor of about 0.0009, within tolerance. The diagnostics shape probabilities and engaged direction should come out identical for a fixed sequence of observations. The existing trial-statistics case, where +1,+2,-1,-2 gives an index of 0.33, should still hold.